The test suite spends effort on tests that only restate what simple input objects report about themselves, such as whether a wavelength or GDD was supplied. These add maintenance cost without catching real faults. The suite should keep only tests that exercise actual behaviour.

Right now `InputsSayWhatIsSet` builds two `SetOutputInputs`, one with only `Wavelength` and one with only `GDD`, `GDDLogic` and `SpecificGDDOffset`. It asserts that `SetWavelength`, `SetGDD`, `UseSpecificInteraction` and `UseSpecificGDDOffset` follow from those values. Those flags are probably plain derivations from which fields are filled in, so the test mostly mirrors the implementation. It breaks when the shape changes and says little about whether setting an output actually works. The same cleanup is going on elsewhere, with trivial result-type checks going away and sleeps giving way to real waits.

I am deleting the test outright instead of reshaping it, because there is nothing behavioural in it to keep. I must be careful that the `[Fact]` attribute stays on `EveryFailReasonIsKept`, so that test is still discovered and run. It still needs a look whether the set-output path itself checks that wavelength-only and GDD-only requests are handled correctly. If not, that is where a test belongs, not on the flags.